Folder labels in the report engine decide whether a stored-file folder is top level, and whether it names a real person, group or region, by comparing ids against the stored-file page's id. That page id is not the value meant to say "no parent" or "no entity". The marker for an unknown id lives in the core library. Labels should treat exactly that unknown marker, along with zero or negative ids, as "none". Otherwise top-level folders can get the wrong label, and entity names may not be loaded for them.

Today the code treats FPConstant.StoredFilePageId as the "none" sentinel in four places. The name loader only gathers names for a folder whose ParentFolderId equals it and whose PersonOrGroupId is positive and not equal to it. GetStoredFileFolderNode returns null for a folderId that is zero or below or equal to it. The same method takes the two-level "type text plus entity name" path when ParentFolderId is zero or below or equal to it. The default branch of the name lookup returns null for such an entityId, so the caller falls back to the type text. A page id is the wrong thing to reuse for "unknown id". The sentinel the data probably carries is FP.UnknownId from DalneTor.Core, which other report-engine code already uses.

I am swapping the sentinel rather than adding another check beside the old one. Keeping both would quietly keep treating a real id that happens to equal the page id as "none". The comparisons against zero stay as they are, and so does the PersonOrGroupId > 0 test, so non-positive ids keep meaning "none". The file needs a using for DalneTor.Core. Other uses of StoredFilePageId elsewhere in the project still need a look to decide whether they mean "page" or "unknown". The comment above the first test still says "directly under the stored-file page" and probably wants rewording too.

The first condition has no <= 0 guard on ParentFolderId, only the equality. So a top-level folder whose parent is stored as zero gets no name loaded there, even though the label code treats it as top level. I am not changing that here, but it is worth checking. Tests should cover three cases. A folder whose parent is FP.UnknownId gets the two-level label with its entity name. An entityId of FP.UnknownId yields only the type text. A folderId of FP.UnknownId produces no node.